The statistics window class is misspelled as StaticsticView, and the misspelling spreads to its unload handler and to every place that creates the window. Rename it to StatisticView so the class matches its XAML file and its export name, and so the code is easier to search and read.

The window service holds a field of type StaticsticView. It builds a new one from the "StatisticViewModel" instance whenever _window is null or IsClosing is true, then activates the view model and shows the window. The view's code-behind already describes itself as StatisticView.xaml and is exported as "StatisticView". Only the class name and its unload handler carry the typo. Renaming the class and the StaticsticView_Unloaded handler in the view means the service's field type and its new-expression have to follow, or the build breaks.

While I am in the view, I am adding [ImportingConstructor] to the constructor that takes an imported INavigationAware. The service constructs the window directly, so this probably matters only if something resolves the view through MEF. The XAML x:Class still needs a look, since it has to carry the new name for the partial class to line up. A build is the real test here. Beyond that, a quick check that opening, closing and reopening the statistics window still makes a fresh instance is enough.